When the updater meets a module whose type is UNKNOWN, it shows a dialog where the user picks which module type's update rules to apply. Nothing covers that dialog yet. We need a test confirming that only the types defined in the update configuration are offered, that OK stays disabled until one is chosen, and that the chosen type is what the dialog reports.

The UpdaterTests fixture already covers other parts of the updater, such as the IP list handling, using the shared Modules fixture with its config and sample lines. The frmUNKNOWN dialog has no coverage. Its behaviour matters because a wrong or free-form type choice would apply the wrong update rules to a device. I'll build a clSystemParameters with ModuleType set to eModuleType.UNKNOWN and a platform serial number. The serial is taken from the first fixture line, parsed as hex and turned back into a decimal string, probably because that is the form the dialog expects. Then I construct the dialog with the fixture's Config and call Show so its controls get loaded.

The combo box cbModulList is a private field, and I'd rather not change the form just for a test, so I'll read it through reflection. The test should pin down three things. The items must equal the ModuleType of each Config.Module entry, in the same order. OkEnable must be false before any selection. After setting SelectedIndex to 1, OkEnable must be true and ModuleType must equal Module[1].ModuleType. Picking index 1 rather than 0 guards against a default-first-item bug. This assumes the fixture config holds at least two modules, which is probably worth a quick check.